In the soundboard Stream Deck demo animation, the scrim's fade-in and fade-out duration is written out as a bare 0.15 in several keyframes, and the play icon and playing-state swaps repeat the same number. Changing the fade timing means editing every copy and hoping they stay matched. The overlay fade duration should be defined once, so the scrim fades and the icon swap stay in step with each other.

Right now the scrim's opacity keys add 0.15 after drag.Hover, release, play and finish to get its fade-ins and fade-outs. The playIcon and playing step animations also switch back at finish + 0.15, so they land when the scrim finishes fading out. These values are coupled only because someone typed the same literal each time. If one copy drifts, the icon flips while the scrim is still partly visible. I'll name the duration OverlayFadeSeconds, next to PlayLeadSeconds and PlaySeconds, which already sit beside these timings, and use it for all six occurrences. That keeps the current behaviour as long as the constant is 0.15.

The comment above the step animations still says "finish + 0.15". I should probably rephrase it in terms of the fade duration so it doesn't go stale. AddFill on the ring uses play with no offset, so it doesn't change. A test, if there is one, should check that the last scrim keyframe time equals the step time of the playIcon and playing switch-back.